When an UpdateHero message includes a hero whose recruit_id is not yet in the bag, the handler throws and the rest of the batch is lost, so later heroes in that message never update. Unknown heroes should be added to the bag from the message, and processing should carry on.

Right now the UpdateHero handler loops over netData.hero and calls GetHero(data.recruit_id) for each entry. When the id is not in the bag, GetHero returns null and hero.Init(data) throws. The surrounding catch logs the exception, but it also ends the loop, so every hero after the missing one is skipped. That means one new hero in a batch can leave the other heroes stale.

My plan is to treat a null result as a new hero. I'll create it in the bag through BagDataManager's Create<Hero>(BagGoodsType.Hero, data) and then continue to the next entry. I'm not adding a bare null check that skips the entry, because the server is telling us about a real hero and it has to exist on the client. The continue also bypasses the FormationDataManager lookup for that hero. That should be fine, since a freshly created hero probably has no formation unit yet, but I still need to check that Create initializes it from data the way Init would. A test should send a batch with an unknown id placed before a known one, and check that the unknown hero ends up in the bag and the known hero is still updated.